Every payment channel in the pay BLL carries its own copy of the same JSON POST routine. Each copy reads the TimeOut app setting in seconds, defaults to 20, sets a content type, writes a UTF-8 body and reads a UTF-8 reply. The TQPay channel is one of these. The duplication means any fix to timeout handling or encoding has to be repeated in each file, and the copies can drift apart. TQPay should send its signed requests through the project's shared HTTP posting routine and behave exactly as it does today.

Right now the TQPay request path builds the signed body with Tools.fillFullRequestMessage, logs it, and calls a private static HttpPost(url, data). HttpPost creates an HttpWebRequest and takes its timeout from ConfigurationManager.AppSettings "TimeOut" in seconds. If that value is missing or fails to parse, an empty catch leaves the default of 20. It sends the body as UTF-8 with "application/json;charset=UTF-8" and reads the response back as UTF-8. The IxdaNo, Cynelin and FshowsPay channels carry near-identical copies. That repetition is the real problem. Timeout and encoding rules live in many places, and nothing keeps them consistent.

I'm replacing the call with Common.HttpHelper.PostText and passing the exact content-type string TQPay uses today, "application/json;charset=UTF-8". Then I'm deleting the private HttpPost. I keep each channel's own content-type string instead of normalising them, because the other channels differ slightly (IxdaNo puts a space before charset, Cynelin is form-encoded) and some gateways are picky about the header. Once HttpPost is gone, the System.IO and System.Net usings in this file have no users, so they go too. System.Configuration stays in case other code in the file still reads settings; that still needs a look. The response logging, JObject.Parse and the RsaVerify check against publicKey are untouched.

What I still need to confirm is that PostText keeps the old contract. It should read TimeOut as seconds, fall back to 20 on a missing or bad value, encode the request and decode the response as UTF-8, and send the caller's content type unchanged. A test should pin down that a TQPay request arrives with that exact header and body bytes, that a missing TimeOut still yields a 20-second timeout, and that a response with non-ASCII characters comes back intact before signature verification.